The integration tests run their test classes in whatever order xUnit happens to pick. The game keeps some state across games, so a run's outcome can depend on that order. I want the classes to run in a fixed, repeatable order so that runs repeat and failures can be reproduced.

Parallelization is already disabled at the assembly level, so the test classes run one after another. xUnit's default collection orderer, however, is not guaranteed to give a stable sequence. Since the game keeps some state across games, one class can leave state that changes how the next one behaves. An unstable order therefore makes failures come and go between runs.

I'll add a small ITestCollectionOrderer in Game.Tests that sorts collections by DisplayName using StringComparer.Ordinal. Ordinal gives the same result regardless of culture. I'll register it with an assembly-level TestCollectionOrderer attribute next to the existing CollectionBehavior attribute, naming the type and the assembly as "Game.Tests.ByName" and "Game.Tests". I'm choosing this over resetting all shared state between classes because I probably can't enumerate everything the game keeps.

Two details need a check. Classes without an explicit collection get default display names, and those names likely carry more than the bare class name, so the resulting order may not be purely alphabetical by class. If the type or assembly name in the attribute is wrong, xUnit probably just warns and falls back to its default order, so I need to confirm my orderer is actually used. A check should confirm that two consecutive runs execute the classes in the same sequence.